The mass-transfer export/import page still calls the user-query helper `EMSGlobal.UserQuery()` through the `Lorrerex.eSolution.ePayroll.Adapter` namespace. That helper is being moved across the web project into `Lorrerex.eSolution.ePayroll.Adapters`. Until this page's references are updated to match, it will not build with the others. The page should keep its current behaviour. The query passed to `GetAllQueryToLastPaymentDate` when preparing the transfer header must stay exactly the same.

In this file, `EMSGlobal.UserQuery()` is called with a fully qualified name in two places. One is in the block that builds the file path and sets `ph.Xquery`. The other is where `phead.Xquery` is filled before the upload path under "../Upload/MassTranfer/" is built. Both pass the result as the third argument to `GetAllQueryToLastPaymentDate`, together with `LoginSession.Period` and `EPayrollSession.XQuery`. Other pages are switching the same helper to `Lorrerex.eSolution.ePayroll.Adapters.EMSGlobal`. That includes the statutory/Medisave page, the shortfall report and the service-point page. Once the class is no longer reachable under the old namespace, this page will fail to compile.

Because both calls here are fully qualified, the smallest consistent fix is to change the qualifier from `Adapter` to `Adapters`. I won't add a `using` for the new namespace. Some other pages do add one, but only the service-point page calls EMSGlobal unqualified. Keeping this file's explicit style avoids any question of which `EMSGlobal` wins if both namespaces are imported. `EPayrollSession` is used unqualified here, so it probably resolves through an existing import. I'll leave it alone, but it is worth a look in case it has also moved, as it seems to have on the service-point page.

I should search this file for any other `Adapter.EMSGlobal` or `Adapter.` references that still need the same change. There is nothing to unit test in the logic, since only name resolution changes. A build of the web project, plus a mass-transfer export and import, should confirm that the generated XQuery still carries the user's query filter.